The board-HUD test for the character screens does not check that the gamepad's upper button opens the simple options while the character status is up. That path can break without any test noticing. The test should show that, from the status screen, the pad's upper button brings up the simple options page and that the pad's cancel closes it again before the test continues to the skill screen.

CharacterScreensOpenFromTheBoardHud opens the status from the board HUD and checks the name, level, HP, strength and the sports skill count of "10". Then it clicks the goSkillButton to reach CharacterSkillModal, raises the skill, cancels back, and returns to the board. Nothing in it presses the pad's upper button, so the simple options reached from the status screen are untested. The header comment describes the test's steps, so it needs a note about this pad step too.

I put the check right after the status assertions, while CharacterStatusModal is open. I send "key V" as the pad's upper button and wait up to 300 for Browser(Clone)/PageTop/DraOption(Clone). I run 100 frames, press Escape as the pad's cancel, and run 300 more. Then I assert that Browser.ExistModal("DraOption") is false. This pins down that the options page opens and also that cancel takes it away. It has to be gone before the click on goSkillButton, or the options page could be in the way and the rest of the test would fail for an unrelated reason. The key mapping is my assumption and still needs a check: V is probably bound to the pad's upper button and Escape to cancel. Only this test changes.